The invoice extraction timer fires on a thread-pool thread at every interval, whether or not the previous extraction has finished. When one pass runs long, for example the first pass during service start, a second pass starts alongside it. The two then initialise and clean the native interface and open and close USB ports under each other. If a pass throws halfway, the port it opened and the initialised interface are never released. Extraction should run one pass at a time, skipping overlapping ticks rather than queueing them, and a failed pass should leave no port or interface open.

Right now ExtractOperation is called from extractionTimer, whose AutoReset is true. The comment there already says Elapsed is raised at every interval regardless of whether the previous call has finished. It is also called directly inside OnStart for the first pass, after the timers are already started. So a tick can land while that first pass, or any slow pass, is still inside the native calls. Each pass calls initial_interface, opens a port per SoftwarePathInfo when AppData.IsSKTG applies, calls close_usbport only when deviceReturnCode is 0, and calls clean_interface after the loop. Two passes interleaving means one can clean the interface while the other still has a port open on it.

I want at most one pass running, and a tick that arrives during a pass should be dropped. Queueing it would just pile up work behind a slow device. Monitor.TryEnter on a private readonly lock object does this directly. If it fails, return immediately. If it succeeds, release it in a finally so an exception cannot leave extraction locked out forever. I considered setting AutoReset to false and restarting the timer at the end of each pass. That does not cover the OnStart call running concurrently with the first tick, and it spreads the restart logic over every exit path. A non-blocking lock inside the method covers both callers. A plain lock statement would block and queue threads, which is exactly what I don't want. The scan timer is a separate concern and keeps its current behaviour.

The second problem is cleanup on failure. deviceReturnCode and deviceIDAndPort are declared inside the foreach, so the catch block cannot see which port is open. I'll hoist them to method scope and reset them at the top of each iteration as before. After a successful close_usbport I set the code back to 1, so the catch never closes a port twice. I'll also track whether initial_interface has run with a flag that turns true right after it and false right after clean_interface. The catch then closes the port if the code is 0 and cleans the interface if the flag is set. If the exception comes from the upload after clean_interface, the flag is already false and nothing is released twice.

There are edge cases. An exception thrown by initial_interface itself leaves the flag false, so no clean is attempted, and that seems right. A corrupted-state exception from the native dll reaches the catch thanks to HandleProcessCorruptedStateExceptions. Calling close_usbport afterwards could itself fault; it probably behaves, but it deserves a look. The early return on a failed TryEnter happens before the try, so the finally never calls Monitor.Exit on a lock it does not hold. The try has to start after TryEnter succeeds, otherwise Exit would throw SynchronizationLockException.

The comments at the timer setup and in OnStart describing concurrent ticks have to be updated. They should say that extraction ticks are now skipped while a pass runs, and that scan ticks still can overlap. AppData flags like IsExtractedByToday are touched during a pass, and with a single pass at a time they are no longer raced by two extractions.

A test should pin down three things. First, a second call to ExtractOperation while one is blocked inside a pass returns without calling initial_interface. Second, once the pass ends, the next call runs normally. Third, when a path throws after open_usbport returns 0, close_usbport and clean_interface are each called exactly once and the lock is free afterwards. If the exception is thrown after clean_interface, clean_interface should not be called a second time.